The SNAP command no longer builds against the current shared prompt helpers. It still passes an emptiness flag to the string prompt, and it calls the grid step-prompt and the yes/no prompt by names they no longer have. The other commands that use these helpers are being brought in line with the same API. SNAP needs the same treatment so the project compiles. Its prompts, defaults, cancel handling and Portuguese wording must stay exactly as they are today. That includes the rule that blank input ends the command with nothing changed.

SNAP reads its main input with `GetStringAsync`, passing `allowEmpty: false`. It trims the result and treats a blank entry as "end with nothing changed". The Intervalo branch asks for the X and Y steps through `GridCommand.AskStepAsync`, and the SNAPG/Sim branch asks for a distance the same way. IGualAGrade asks its legacy question through `HatchCommand.AskYesNoAsync`. The same calls are changing in GRID, HATCHEDIT, STYLE, TEXT, DIMEDIT, the leader helpers and the quadra label command. Every `allowEmpty:` argument, `true` or `false`, is being dropped, and the yes/no helper is now called as `PromptYesNoAsync`. So the parameter and the old names are probably gone, and SNAP is left calling things that do not exist.

The fix is to follow the helpers, not to bring back compatibility overloads. I drop the `allowEmpty` argument from the main prompt. I point the three step prompts at `GridCommand.AskSpacingAsync` with the same arguments: title, current value, and `d.SnapUnit` as the reference. The legacy question moves to `HatchCommand.PromptYesNoAsync`. I should check that `AskSpacingAsync` has the same contract as the old step helper, meaning it returns null on cancel, because SNAP's early returns depend on that. The Intervalo branch also asks both steps before storing either, so a cancelled Y leaves X alone, and that ordering must not change.

One edge case is blank input. SNAP used to pass `allowEmpty: false`, yet its own comment says blank input ends the command. I need to confirm what the string prompt does now on an empty entry. If it returns an empty, non-cancel result, the existing trim-and-check handles it. A test should pin three things: blank input leaves `SnapUnit` and the Y step untouched; cancelling the Y prompt in Intervalo keeps the old X; and a cancelled legacy question leaves `SnapGridLegacy` as it was.